The Ninja and Practice mode tests each carry an identical loop that runs the game clock down to zero and checks the final-seconds countdown: one tick per second in the last 10, rising pitch in the last 5. Keeping both copies in step is error-prone. One shared check is wanted.

Right now NinjaTests and PracticeTests each step the level until their Clock() reaches zero. Whenever the displayed second changes, they assert that the AudioSource's playCount went up by exactly one when the clock is at or below 10, and stayed the same otherwise. Within that window they also check the pitch: it must be exactly 1 while the clock is still at or above 5, and strictly higher than the last recorded pitch below that. The two blocks match line for line. Only the clock function differs; the audio source is G.audio in both.

I'll move the loop into the abstract GameTest base as a protected static helper. It takes the clock as a Func<int> and the tick AudioSource, so each test passes its own Clock method group and G.audio. I'll keep the logic exactly as it is so both tests assert the same behaviour they do now, including skipping steps where the second doesn't change. Both call sites then shrink to a single call, followed by their existing Levels.Run and game-over asserts.